The main activity no longer matches the shared engine-values library. The engine-check image, the three thermometers, the four gauges and the unit-dependent gauge backgrounds all look values up by names the library does not use, so the screen cannot be built against it. I want the activity to read the same values from the library under its own names: the DTC code for the engine-check image, its temperature, pressure, RPM, throttle and AFR values, and the unit settings. The screen should behave exactly as before, so users see the same gauges, scales and warning light.

Today the activity indexes `engineStatusInquirer.Values` with `StatusValueType.EngineCheck`, `EngineTemperature`, `ExhaustTemperature`, `IntakeTemperature`, `IntakeAirPressure`, `EngineRpm` and `ThrottleValveAngle`. The `StatusValueType` enum in the CyraNor library has none of these. It has `DtcCode`, `TempEngine`, `TempExhaust`, `TempIntake`, `Pressure`, `Rpm` and `Throttle`, and also `Afr`, the only name the activity already gets right. The gauge setup also compares against `AfrUnitType.Afr`, `PressureUnitType.Kpa` and `PressureUnitType.Psi`. The configuration enums probably spell these `AirFuelRatio`, `KPa` and `PSI` now, and I still need to look at their definitions to confirm that.

The fix is to rename every lookup so each one points at the library's member with the same meaning. It is tempting to add the old names to the enum as aliases, or to put a mapping layer in the activity. I don't want either. The enum's own comment says the member order is meaningful, because `ValueBank` gives bank i the type number i, and new members would shift those numbers. Aliases that share a value would keep the order but blur which name is the real one. A mapping layer would just copy the enum. Renaming at the call sites is the smallest honest change.

The engine-check image needs some care. It used to read a dedicated engine-check value. Now it reads `DtcCode`, whose `TextValue` the converter fills with a code such as "P0171", or with an empty string when there is no fault. That matches the existing rule: the image turns on for any non-empty text, and both null and "" count as no check. So the condition stays as it is. If the converter has not filled the value yet, the null branch still covers it. The gauge boundaries, maximums and scale factors inside the AFR and pressure branches stay as they are. Only the enum members being compared change, so the lambda gauge still tops out at 1.36 and the kPa gauge keeps its maximum of 25 and scale of 10.

Beyond this activity, I should search the rest of the app for the other old names: settings screens, alarm handling, and anything else that touches `PressureUnitType` or `AfrUnitType`. Any leftover reference will fail the build just as these do. I also need to check that the `Values` collection registers every type the activity reads, so an indexer lookup cannot throw at runtime.

A test should establish a few things. `DtcCode` text of "P0171" turns the engine-check image on, while "" and null leave it off. Each thermometer and gauge receives the value of its matching library type: `TempEngine` to the engine thermometer, `Pressure` to the pressure gauge, and so on. Each unit setting selects the same background and bounds it did before. The converter tests already cover how raw lines decode into these types, so the activity tests only need to cover the wiring.